The mixer views share a private helper called IscheckedButtonAPEnable. It recomputes which channel checked buttons are locked or enabled. The name reads like a boolean query and is awkwardly cased. The helper should be renamed consistently everywhere so callers can tell it changes button state, with no change in behavior.

Many views in Smart.WinUI.View define a private IscheckedButtonAPEnable. Examples are the AFC, ANS, local and remote AEC, and all-mixer views. The bypass-change handlers, such as checkedButton_ANSValue_PropertyChanged, and the AutoMixerValues and GateAutoMixerValues handlers call it after updating bypass or auto-mixer flags. It returns nothing and only enables or disables the checked buttons for the channels. The "Is" prefix makes it look like a predicate, and the casing is inconsistent. That misleads readers in files where the logic around it is already subtle.

I'm renaming it to SetCheckedButtonAPEnabled. A plain rename keeps each view's own locking logic untouched, so no behavior changes. Merging the separate per-view copies would mix refactoring with the rename. Every definition and every call site has to change together, or the build breaks. Each method is private, so the compiler will confirm nothing is missed. XAML or reflection references to the old name still need a quick search. No new test is needed. Existing button-lock behavior should stay exactly the same.